When two versions of a contract detail modification are merged, every scalar property from the other version overwrites this instance's values. That includes the ones the user just edited locally, such as ModificationPurpose, ApprovalDate or Type. Local edits can therefore be silently replaced by the other version's values during a merge. The merge should keep any property this instance has changed and copy over only the ones it left untouched, so saving after a merge does not lose the user's work.

Right now MergeVersions on ContractDetailModification casts the incoming entity and assigns each scalar from it unconditionally. That covers ApprovalDate, BaseState, ContractDetailStartState, both unique identifiers, ContractPreviousVersion, CreationDate, HasSupplierWorkflow, ModificationPurpose, Type and UniqueIdentifier. It then takes the other version's VersionNumber. Because nothing checks local state, any property this instance already marked dirty gets clobbered by the other side's value. The design probably leans on AutoMergeIsPossible having confirmed that dirty properties match on both sides, but relying on that is fragile.

The instance already tracks which properties it changed in DirtyProperties, keyed by property name. So the simplest consistent fix is to guard each assignment with a check that its name is not in that set. The same pattern is going into ContractModificationNotice, ModificationRejectionLog, AnnualPurchasingPlanNASupplier and ContractInvoice, so I keep the exact same form. I don't restructure this into a reflection-based helper, because every entity's merge is written property by property and the string keys must match the names the setters record. A typo there would silently disable the guard, so I'll double-check each literal against its property.

VersionNumber must still be taken unconditionally. The following save then compares against the newer version, and the existing comment about that stays as is. Tests should pin down two things. First, a locally dirty property, say ModificationPurpose, survives a merge with a different value on the other side. Second, a clean property picks up the other version's value and is marked changed through its setter. A third check is that VersionNumber always ends up equal to the other version's.